The planning application viewer can only be opened with the application's internal numeric key. Users type an application number, not the key, so the start page and links that pass that number fail. The viewer should accept either an application number or a key.

Today the viewer's key handling takes the incoming object and, if it is a string, runs Int32.Parse on it. A typed application number is not a plain integer, so the parse throws and the viewer never opens. Numbers like that are what people enter on the start page, and the tests now start the viewer with first.ApplicationNumber.

I want a static helper on PlanningApplication that does the lookup there instead of in the viewer. It trims the input, treating null as empty, and loads by ApplicationNumber through LoadByID. It returns the key if the load succeeds with a positive key. Otherwise it falls back to int.TryParse, so callers that already pass a key as text still work. It returns 0 instead of throwing when neither matches. One edge case needs care: an application number made only of digits resolves as a number first, even if it could also be read as a key. The viewer call site swaps Int32.Parse for this helper. A test should open the viewer from an application number and check that the header shows that number.